Across the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall or BeginCallback goes by a different local name depending on the file and even the method: traceScopeId, nativeCallIdx, token, methodHandle, __navTok. In the WebSocketConnection wrapper, for example, the regular members and the callback-setter methods disagree with each other. That makes the trace plumbing harder to read, review and grep, and it hides that every one of them is the same thing. I want one consistent name for this correlation value in every wrapper, with no change in behaviour.

Every generated wrapper method that crosses into native code follows the same shape. It calls InteropTrace.Log.BeginNativeCall (or BeginCallback for native-to-managed entry points) with a name and the handle, and keeps the returned value in a local. It makes the native call, then passes that value back to EndNativeCall, HandleDestroyed, HandleReceived or EndCallback. In this WebSocketConnection wrapper, the destroy, getURI, pushData, pushString, the report/set-completed methods and the two callback trampolines store it as a long named traceScopeId. The setDisconnectCallback and setCancelConnectCallback setters store it as long nativeCallIdx. Other wrappers use token, methodHandle or __navTok, with var or long.

Nothing is broken at runtime. The problem is that the naming drifted, probably because different templates or fragments emit different parts of a file. Someone reading the trace pairing has to work out each time that these are the same kind of value. Searching for every place a trace scope is opened and closed needs five patterns where one should do. The value is a per-call identifier that ties a Begin to its End, so callId describes it better than "token", "methodHandle" (which suggests a GC or native handle) or "Idx".

I will rename every one of these locals to callId. In this file that covers all eleven methods: the getURI getter, the six native-call methods, the two static callback trampolines, plus the two callback setters. The same applies to the resource provider, service area task, feature form and the other wrapper files. I am not touching the declared type, var or long. Mixing them is harmless, and changing them would widen the change beyond the naming problem. An alternative would be to wrap Begin/End in a disposable scope struct. That would change call ordering relative to GC.KeepAlive and CheckError, and would add allocations or at least new API surface. That goes well beyond a rename, so I am leaving it out.

The edge cases are about collisions and scope. callId must not clash with an existing parameter or local in any method. Here the parameters are things like data, statusCode, platformApiError and targetHandle, so there is no conflict. Anything generated with a parameter literally named callId would need a look. In pushData the End call sits inside the fixed block, while the local is declared outside it, so the rename keeps it in scope. Each method declares the local only once, so there is no shadowing. The comments about conversion order, KeepAlive and pinning stay as they are, since the code they describe does not change.

Because these files are generated, renaming only the output would be undone on the next regeneration. The generator templates that emit these snippets need the same change, and I still need to track them down, including the separate fragment that seems to produce the nativeCallIdx form for callback setters. After that, regenerating everything should leave no traceScopeId, nativeCallIdx, __navTok, methodHandle or trace-related token locals.

For verification, the build has to compile cleanly, which catches any missed use of an old name. The existing interop trace tests should show that Begin/End pairs still match by id for native calls, callbacks and handle destruction. A simple check that greps the generated sources for the old local names and expects none would pin the convention down and stop it drifting again.